The score HUD's update code carries some clutter that makes it harder to read. A local copy of the play-state flag is assigned but never used, and the HP slider value gets a redundant integer cast. Tidy these up without changing how the HP bar or the score display behaves.

In UI_UpperScore's update path, a local `play` is set from `GameManager.GetInstance().IsPlayNow`. The very next `if` calls `IsPlayNow` again instead of using the local, so `play` is dead and only produces an unused-variable warning. I am deleting it rather than switching the `if` to read it. Either way `IsPlayNow` would be evaluated once, so deleting is the smaller edit. Then, inside the branch, `hp` is assigned `(int)Mathf.FloorToInt(...)`. `FloorToInt` already returns an int, so the cast does nothing and can go. The snapping of `hpWariai` to 0 or 1 and the assignment to the slider stay as they are.

A title-button controller has a similar redundant `(GameObject)` cast in a null check, and I am cleaning that up as well. This is purely cosmetic, so there is nothing new to test. A quick check that the HP bar still fills and empties as before, and that the build produces no new warnings, is enough.